The scrapyard screen tests do not run against the scrapyard the game actually ships. Their setup rewrites the loaded game data in memory: it cuts level 1 to one mission slot and four scouts, forces diamonds as the only random reward and swaps the first mission's reward. What they check is therefore a configuration no player sees, and the edits can leak into other tests that load the same data. The tests should use the shipped level-1 scrapyard unchanged (two mission slots, six scouts, premium slot for 10 HC) and still cover starting missions, buying a premium slot, running out of scouts, collecting rewards and revealing a random reward.

Today `ScrapyardScreen` writes a finished mission into slot 0 of the save and sets the building level to 1. It then loads `GameData/game_data` through `Resources` and edits level 0 directly: `_OngoingMisionSlotsCount` becomes 1, `_AvailableScoutsCount` becomes 4, `_ScoutMissionRewardProbability` becomes diamonds only, and `_ScoutMissions[0]._Reward1` becomes whatever the caller passes. Only after that does it boot with that handler. So every assertion is about a hand-made scrapyard. The loaded asset is probably the same object across tests, so these edits probably survive into later tests too. The data-level tests next door already use `DataTests.Scrapyard()` untouched, and its comment describes level 1 as two slots and three scouts, which these edits contradict.

I'll drop the edits and boot with `DataTests.Scrapyard()`, which already sets the level and returns the handler. The reward parameter can't stay, because I can no longer force a reward type onto mission 0. It becomes a mission index that is written into the save, so each test picks a shipped mission with the reward it needs. The collect test uses mission 0, whose coins and scrap payout the test already expects. The reveal test uses mission 2, which I take to carry a random first reward. I'll confirm that against the data before relying on it. Copying or restoring the asset around each test would also work, but it keeps the tests tied to invented numbers, and the point is to exercise shipped balance.

The premium-slot test has to be reworked, because with two slots the first start no longer hits a full house. Slot 0 holds the finished mission, so the selected mission starts on slot 1. I'll capture `GetAvailableScoutMissionData(0)` before pressing start. After one frame I'll assert with `Assert.Same` that this exact object now sits in `GetOngoingScoutMissionData(1)`. The next mission selected from the list still reads "start". With both slots taken, pressing start buys the premium slot: hard currency drops from 50 to 40 and the slot count goes to 3. The mission after that starts on slot 2, `AvailableScoutsCount` reaches 0, and the label turns to "in progress". This relies on the finished mission in slot 0 still holding its scouts until collected, and on it and the two started missions together needing all six scouts. I need to check that against the shipped required-scout counts. The test ends by selecting one more mission: the label must read `SCRAPYARD_START_MISSION_NOT_ENOUGH_SCOUTS` and the start button must not be interactable. That closes the refusal case the old test never checked.

For the random reward, the probabilities come from shipped data, so the revealed type is no longer predictable. I'll assert that it is one of coins, scrap or diamonds. I'll keep the checks that the button is locked while revealing and then offers collection.

Elsewhere, the data test for starts and payouts moves to level 2 so it can fill several slots without a premium purchase. The card-rendering test switches to the shipped first mission. The currency scene drops its reflection hack on `_CollectedIndicatorConfig` and boots from `Scrapyard()` like the rest. The helper's doc comment has to describe level 1 with two slots and six scouts instead of the edited values.

The `RunFrames(1)` after the first start matters, because the list needs a frame to put a new mission in the started one's place. Without it, the second `select_mission_button` tap could land on a stale entry.